The user configuration screen fails silently in several places. If loading user data gets no dataset back from the database, nothing happens and the user gets no error. Any exception while building the form is swallowed with no message. Saving a user picture fires an upload and at once reports success, even if the FTP transfer later fails, and the temporary file is left on disk. The picture chooser also lists PDF as a supported image, though it cannot be loaded as a bitmap. Users should see real errors, and "saved" should only appear when the save worked.

Today the loading routine calls WpfProcessClass.GetLmsDataSet and, when it returns null, simply returns. The database layer probably records the reason in WpfProcessClass.DatabaseErrorInfoList. So I'll show the first entry's errormessage in an Xceed MessageBox before returning, the way other error paths look. The empty-rows case can keep returning quietly. The outer catch in the same method is an empty catch (Exception). I'll capture the exception and show it with a "UserCfg-02: " prefix, in line with the coded messages used elsewhere, like "Khatian.Inf-17".

The picture save is the bigger bug. It creates a WebClient with credentials and calls UploadFileAsync, then shows the Bengali success message straight away. Nothing waits for completion, errors are lost, and the client is never disposed. I could hook UploadFileCompleted and report from the event. But the method already runs step by step with message boxes, so a blocking UploadFile inside a using block is the simplest correct change. I'll wrap it in try/catch, show "UserCfg-03: " plus the message and return on failure, so the success box only follows a real upload. In a finally I'll delete fpath so the temporary file goes away whether the upload works or not. One thing needs a check: fpath must really be a temporary copy made earlier in this method, not the user's own file. Deleting there is only fine if that holds. The synchronous call will block the UI thread for the transfer. For a small profile image I accept that.

In the file dialog, the "All supported images" filter lists *.pdf. The next step builds a System.Drawing.Bitmap from the chosen file, which would throw for a PDF, so I'll drop pdf from the filter. The Bitmap itself is never disposed and holds a lock on the source file. I'll make it a using declaration so it is released at the end of the scope. The alias b and the TypeConverter work happen in that same scope, so this should hold. I still need to confirm the project's language version allows using declarations.

To test this, I'd point the upload at a bad FTP path and check that the UserCfg-03 message shows up, that no success message follows, and that the temporary file is gone. A good upload should show success and also remove the file. Making the dataset call return null should bring up the database error text. The picture dialog should no longer offer PDF.